The seconds value read back from a device is wrong whenever the raw value does not fit in one byte. A stored 01 2C should read as 5 seconds, but the two bytes are currently added instead of combined. The decoded seconds need to match what was written.

Right now the seconds are decoded by taking m_RxData[iOffset] and m_RxData[iOffset + 1], adding them, and dividing by 60. Plain addition only works if the first byte is zero. That is why 0 and 120 give 2. But the field is a two-byte register that holds seconds multiplied by 60, so any value of 256 or more is decoded wrongly. 01 2C should give 300, which is 5 seconds, but the sum is 1 + 44 = 45, and 45/60 gives 0. The fix is to read the pair as a big-endian word. I shift the first byte left by 8, OR it with the second, and then divide. Modbus registers are big-endian, which matches this order.

The integer division still drops remainders, and I update the comment to say so. The write path probably scales by 60 too, and I still need to check that it puts the high byte first. A test should cover 01 2C giving 5 and 00 78 giving 2.